The XPath2 expression code refers to schema and node constants that no longer exist in the current form of the Xsc and DM APIs, so the expression layer does not build. Examples are the vanilla schema index for the XML schema, builtin type indices such as XD_STRING, the Xsc NodeType and ComplexTypeContentClass enumerations, and DM NodeType. This code looks up the vanilla xs:string type and checks element-only complex content when typed values are read. It needs to compile against the constants that SchemaCorpus and the DM node fields now expose, with no change in behaviour.

Right now the static initializer finds the built-in XML schema in the vanilla corpus through VanillaSchema.SCHEMA_XML. It then gets the string type through BuiltinTypeIndex.XD_STRING. The typed-value path checks ELEMENT by comparing node.Type against DM.NodeType. It spots element-only complex types through Xsc.NodeType.XSC_COMPLEX_TYPE and ComplexTypeContentClass.ELEMENT_ONLY. The same move is happening in sibling code such as deep-equal and the sequence types. There, node kinds come from Node_Fields (ELEMENT, ROOT), and schema node and content kinds are plain constants on SchemaCorpus (COMPLEX_TYPE_NODE, CONTENT_ELEMENT_ONLY, NIL_NODE). I follow that same convention so the codebase uses one vocabulary.

For the vanilla lookup, the type index becomes XPathPrimitiveType.STRING. That is the same serial the new AtomicTypeSequenceType compares against. The schema index becomes a literal 0. That is a bare magic number, so I still need to check that the XML schema is in fact the first schema in the vanilla corpus. If it is not, VANILLA_STRING_TYPE points at the wrong type. It is also worth a comment or a named constant if one exists. I also need to check that getTypeOfSchema takes a primitive serial as its index. If it expects some other ordering, STRING lands on the wrong type.

The element-only branch's logic stays the same. It is still entered only when type is not -1, the node is a complex type, and its content class is element-only. The DM ELEMENT check keeps its meaning. Tests should pin down that VANILLA_STRING_TYPE resolves to xs:string by name and namespace. They should also check that an element of an element-only complex type still raises the typed-value error, while simple, mixed and untyped elements still fall through to TypedValue.